The DriverDate setter copies `value` into a local variable called `val`, and that local serves no purpose. Remove it without changing behaviour, so the setter reads more simply. This matches the wider cleanup of redundant temporaries and unused casts across the wireless configuration code.

The DriverDate setter first assigns `value` to a local `val`. It then checks that `val` is non-null and non-empty, splits it on '-' and converts the first three parts to integers for year, month and day. The split and conversion sit inside a try/catch, and the catch logs the exception message together with `val`. The copy adds nothing: in a setter, `value` is already a local that behaves the same way. The rest of the module is getting the same treatment, with needless temporaries folded into direct returns and unused event casts dropped, so this setter should follow suit.

I will use `value` directly in the guard, the Split call and the log message. The log text stays exactly as it is, including the misspelt ",vlaue=", because something may be matching on that string; correcting it belongs in a separate change. Behaviour is unchanged. Null and empty input are still skipped, and malformed input still reaches the catch and is logged. A test should pin down that a well-formed date still parses and that a malformed one still logs rather than throws.